When a second battery starts in the same process, its task summaries land in the log left over from the earlier battery rather than a fresh one. The tests hide this by resetting private static state through reflection. Each battery should begin its own log, so tests can drop the workaround.

Today the test setup writes the battery and sets MICROPHONE_WAV. It then uses reflection to zero Microphone's private static "next" and to null LogManager's private "batteryLog" before app.Start(). Its own comment explains why: the process keeps both from earlier runs. That means production code never resets the battery log when a new battery starts. Any app that runs two batteries in one session probably merges their summaries. Poking private fields from a test also breaks silently if a field is renamed, because the "?." just skips the call.

The fix belongs where a battery begins. BatteryManager.StartBattery can call a new LogManager.NewBatteryLog that clears batteryLog. GetBatteryLog still creates the log lazily at its first entry, so a battery that logs nothing creates no log. The microphone's file index still needs a look, so that it also restarts per run without reflection. With both handled, the reflection lines and the System.Reflection import go away. A test should run two batteries in sequence and check that the second log holds only its own entries.